Some generated entity classes in EHR.Entities refer to the object-description interface with a short, partly qualified name, so whether they compile depends on what "Description" happens to resolve to from inside that namespace. They also carry using directives they probably do not need. The entities should build reliably against the GEst library with unambiguous references.

The entity class declares a protected constructor and overrides KernelGetObject using Description.IObjectDescription. That short name only works if "Description" resolves to the GEst description namespace from inside EHR.Entities. A using directive for GEst imports its types but not its child namespaces, so the binding probably comes from somewhere else and can break or become ambiguous. I will spell the type out as GEst.Description.IObjectDescription in both places. Adding a using for GEst.Description or an alias would also work, but a new import could collide with other names, and the full name matches the related entity that is moving from PriteTra to GEst.

The override's parameter types must still be the same type as in the base method, so its signature keeps matching. It still returns new EHR_RUS_DVL105, which the GetInstance casts rely on. I will also drop the GEst.Exceptions and GEst.Attributes directives, though I still need to check that nothing in the file uses them. The sibling entity files need the same edit. A clean build is the main check, and a test should confirm that GetInstance still returns the concrete class.